Some inventory voucher forms fail while setting up their item grid. This happens when alternate quantity or sub-quantity is switched off, or when the voucher is a transfer voucher and the Amount column should not appear. The form should open normally, with those columns hidden and the other columns laid out as usual, instead of hitting an error during grid setup.

When a feature is off, the grid setup sets the AltQty, SubQty or Amount column's Width to 0 and then sets Visible to False. The grid's columns expose a MinimumWidth, which suggests a DataGridView-style column whose Width setter rejects values below that minimum. So the Width = 0 assignment probably raises an out-of-range error before the Visible = False line runs. With the error routed to the `er:` handler, the rest of the setup is likely skipped: the column stays visible, its label stays shown, and for transfer vouchers the Bin column may still have grown by 150 without Amount ever being hidden. I could drop the width assignment, since Visible = False already hides the column. I could also try lowering MinimumWidth to zero, but that property probably has its own floor. Setting Width to the column's own MinimumWidth keeps the intent of shrinking the column, is always a legal value, and leaves the Visible and label lines unchanged.

The same pattern sits in at least one sibling voucher form, which gets the same fix for AltQty and SubQty. Other forms using Width = 0 on grid columns still need a check. A test should open a voucher with alternate quantity and sub-quantity disabled, and a transfer voucher. It should confirm the form loads without error, those columns and their labels are hidden, and the Bin column widens by 150 for the transfer voucher.